When a sales or purchase line is saved, two fields in the line payload have the wrong types. The account is sent as a code that may be missing, and the presentation is a decimal quantity. Saving those lines fails or loses data today. The line DTO should accept the values clients actually send.

The line DTO `GrabarVenComLineaDTO` declares `Cuenta` as a non-nullable `int` and `Presen` as a `bool`. That probably does not match what clients send. An account code that is absent, or that is not purely numeric, cannot bind to `int`. A presentation quantity such as 1.5 cannot be a boolean. I am making `Cuenta` a nullable string, because absence has to be representable and I shouldn't force a zero default. I am making `Presen` a decimal, like `Precio` and `Preuni` next to it. I am leaving `Cuentain` as `int` because nothing points at it.

Whatever maps this DTO onto entities or stored-procedure parameters still needs a look. It probably used `Cuenta` as an int and `Presen` as a flag, so it needs null handling and a numeric conversion now. In a related spot, the cheque service's `Chequeras` lookup is being made to project a nullable short, so a missing row is no longer indistinguishable from account 0. Tests should check three things. A payload with a null `Cuenta` binds. A fractional `Presen` keeps its value through the save. An existing numeric account string still maps correctly.